The feeding script for the bottle-feeding scene is full of clutter. It has an empty public constructor that does nothing. Every iTween hash call wraps its key/value pairs in an explicit `new object[] { ... }`. Every completion target is written as `base.gameObject`. This makes the tween calls long and hard to scan, and it isn't how the rest of a typical Unity script reads. I'd like the script tidied into idiomatic Unity C#. Every animation, timing, easing and callback chain must behave exactly as it does now, and nothing visible in the scene should change.

Right now `Feader` is a `MonoBehaviour` that drives a chain of iTween animations. In `Start`, the "Text" object is scaled in, and its completion calls `textB`. `textB` scales the text out and hands off to `FM`. `FM` moves "Fead" into place and calls `feadAl`. Later, `feaderD` moves and rotates "Fead" and ends in `maskM`. `maskM` swaps the "Char" sprite and moves "D1", ending in `FB`. `FB` resets things and ends in `next`, and `next` slides in the Home, Replay and Rate buttons. Separately, `feaderRot` rotates "Bottle" and chains to `nippleD`. Each call builds its parameters with `iTween.Hash(new object[] { ... })`, and each call with a completion callback passes `base.gameObject` as `oncompletetarget`. There is also an explicit empty public constructor `Feader()`.

None of this is broken. It is noise. The empty constructor is worse than useless on a `MonoBehaviour`. Unity creates components itself, and a constructor invites someone to put initialisation there later, where it would run at the wrong time. Removing it leaves the implicit parameterless constructor, so nothing about how Unity instantiates the component changes. `Start` stays where setup belongs.

For the hashes, `iTween.Hash` is declared with a `params object[]` argument. I'm fairly sure of that, but I'll confirm against the iTween source in the project. If so, passing the pairs directly compiles to the same array, so `new object[] { ... }` can simply be dropped. Every key, value and ordering stays identical: the "x"/"y"/"z" targets, "time", "delay", "easetype", "oncomplete" names and "oncompletetarget". I'll keep the float literals exactly as they are, such as -0.01269209f and 63.79f, so positions don't drift.

For the completion target, `base.gameObject` and `gameObject` resolve to the same inherited property, because `Feader` doesn't shadow `gameObject`. Dropping `base.` is purely cosmetic. I'm choosing this minimal, mechanical cleanup over something broader on purpose. Broader options would include caching the repeated `GameObject.Find` results in fields, or replacing string callbacks with delegates. Those are tempting, but they change when lookups happen and could alter behaviour if objects are created or renamed mid-scene. They belong in a separate change. The string method names also must stay, because iTween dispatches "oncomplete" via `SendMessage` on the target.

Edge cases are minor. `RotateTo` calls without a completion callback keep having none. The `next` button tweens keep their staggered delays of 0, 0.1 and 0.2. The `Start` logic around `GameManager.Instance.juiceFlavour`, disabling the "Fead" `tk2dButton`, and `TsAdsManager.ShowUnityAd()` is untouched. Nothing else in the file or project should need changes, since no public signature is removed except the constructor. Probably nothing calls `new Feader()`, but I'll search the project to be certain, because constructing a `MonoBehaviour` with `new` would already be wrong.

To verify, there is little to unit-test, since it's a visual sequence. The check that matters is that the script compiles and the scene plays the same. That means the text pops in and out, "Fead" drops in, and the feed sequence runs through the sprite swaps and `D1` movement. The end buttons must slide in with the same stagger, and the bottle must rotate and still trigger `nippleD`. If I wanted an automated guard, a play-mode test could assert that the callback chain reaches `next` and that "Fead" ends at the same coordinates as before.